The method that shows a window modally and then hands back an IAsyncResult relies on a hand-written private class that is always complete. That class only restates behaviour the framework already provides, and its wait handle is never disposed. I want that boilerplate gone, with callers still getting an already-completed result that carries their state object and still having their callback invoked.

Right now the Begin-style method calls ShowModal, which blocks on form.ShowDialog, and then builds a ShownWindow. That class carries the caller's state as AsyncState, reports CompletedSynchronously and IsCompleted as true, and creates a ManualResetEvent that is already signalled and never disposed. The result goes to the callback and is returned. Since the work is done before the method returns, a small custom IAsyncResult type isn't needed. A TaskCompletionSource built with the state and completed with SetResult(null) produces a Task that already implements IAsyncResult. Its AsyncState is the state I pass in, it reports completion, and it creates its wait handle only when someone asks for one.

One difference to keep in mind: a Task that finished before anyone observed it probably reports CompletedSynchronously as false, while ShownWindow always said true. Any matching End method or any caller that checks that flag still needs a look. With the class gone, the System.Threading import can change to System.Threading.Tasks. A test should pin down that the callback receives the same object the method returns, that it is completed, and that AsyncState equals the state passed in.